The file-type enumeration has many overlapping, purpose-specific members for what is really the same file format, which makes it hard to maintain. It should have one member per actual format. The marking import dialog must still offer the same kinds of marking files as before.

The local ExtGen iterator builds the list of file types for importing markings. It always yields ARCHIVED_MARKING and MARKING. When includeConv is set, it also yields COMPATIBLE_MARKING, and it yields COMPATIBLE_MARKING_ND when MarkingDataManager.Host has a non-empty ModelName starting with SeriesNameLpZv. ARCHIVED_MARKING and COMPATIBLE_MARKING are being removed from NaviFileType as part of the consolidation, and COMPATIBLE_MARKING_ND probably goes with them. This code therefore has to point at the format-based members instead. I could keep the old names as aliases, but that would leave the redundancy we are trying to remove.

The mapping I intend is this: the archived marking becomes MarkerFile, and the compatible marking becomes NlmFile, which the conversion reader already handles. The LpZv-specific compatible marking becomes ZlmFile. MARKING stays as it is. The conditions do not change. With a null Host or an empty model name, ZLM is not offered, and without includeConv only the first two types are offered.

I still need to check that GetFileExtension and the filter text for the new members match what the old members produced, so the dialog looks the same. A test should pin down three things: the yielded sequence for includeConv false, for true with a non-LpZv model, and for true with an LpZv model. It should also check the resulting extensions.